The pad colour scheme loading loop reads each entry's status into a local called `data`, which hides that it is a `PadColorSchemeStatus` and reads oddly next to `PadColorSchemeData`. Rename it to something descriptive so the load code is easier to follow, with no behaviour change.

In the deserialization loop, each entry's status byte is cast to `PadColorSchemeStatus` and stored in a local named `data`. It is then assigned to an existing entry's `padColorSchemeStatus`, or passed with the index to a new `PadColorSchemeData`, and compared against `Equipped` to decide whether to call `player.EquipPadFromLastSession(index)`. Calling a status "data" right beside a type named `PadColorSchemeData` invites confusion about which is which. Renaming it to `status` matches the field it feeds and the enum it holds. This belongs to a wider naming cleanup across the project, alongside things like `P` becoming `pitchFactor` and `delegateList2` becoming `parameterizedDelegateList`.

The variable is purely local, so every use is within this loop: the assignment, the constructor call, and the equipped check. Read order (status byte, then index byte), matching, and equipping all stay the same. No new test is really needed. An existing save/load round trip that checks equipped pads and scheme statuses is enough to confirm nothing moved.